In NpcCommands, DestroyNpc, ChangeNpc(string) and the private ChangeNpc(GameObject) store the found object in a local or parameter called `gameObject`. That hides the inherited MonoBehaviour `gameObject` property, which makes the code confusing and can trigger compiler warnings. I'd like these renamed to something that says what they hold. Yarn commands and logging should behave exactly as they do now.

Right now DestroyNpc looks up the named object with GameObject.Find, logs it and deactivates it with SetActive(false). ChangeNpc(string) finds the object and hands it to the private overload, which collects every NpcChanger in its children. Each of these methods calls its variable `gameObject`, and that shadows the component's own `gameObject` property. Anyone reading `gameObject.SetActive(false)` could reasonably assume the NpcCommands host is being disabled when it is really the NPC. Another risk is an edit that drops the declaration: the code would still compile and quietly act on the wrong object.

I'll rename the local and the parameter to `npc`, since every one of them holds an NPC. That's clearer than using `this.gameObject` to tell them apart. The rename covers the declarations, the null checks, the log string concatenation and the GetComponentsInChildren call. The overload signatures don't change, so callers don't need to change either. The rest of the private ChangeNpc's loop probably needs a look in case it also refers to `gameObject`. There is no behavioural change, so a quick check that DestroyNpc still disables the named NPC and not the host is all a test needs to cover.